The helper that builds a client's export contract with a 300 USD PD and a 500 USD payment is private to the group-16 test class, so the remaining group-16 jobs (distributing a payment over PD, mass distribution of PD over payments) can't reuse it. It also doesn't return the contract, and the payment lacks the contract number, direction and operation code that an export advance needs. These scenarios should be able to share one complete fixture.

Right now NewContractWithPdAndPayment is Private. It inserts a client, a DOGOVOR under it with DOG_NPP 1, a SPR_CONFIRM PD of 300 in currency 840, and an OPLATA of 500 carrying only the resident, DOG_ID, reference date, currency and sum. It returns client, PD and payment ids. A separate test class for the leftover group-16 jobs needs the same setup. Those jobs are probably payment-to-PD distribution and mass PD-to-payment distribution. Copying the helper would let the two fixtures drift apart, so I'll make it Friend and call it from there. I'm not using Public because these are test helpers within one assembly.

The payment as inserted is probably too bare for the distribution handlers. I'll give it "@DOG_NPP" 1 to match the contract, "@DIRECTION" "1" and "@KODOP" "10100", so it reads as an export advance rather than an anonymous payment. I'll also append the contract id as a fourth element of the returned array, because callers may need to filter by DOG_ID. Appending keeps indices 0–2 unchanged, so existing callers that index client, PD and payment still work. The doc comment should list the order: client, PD, payment, contract. The existing 16.24 test should still pass with the richer payment, which I need to check. Any new test that uses the helper should pin down that the distribution picks up this payment by its contract.